The API client only works correctly on machines set to Russian regional settings. The server writes numbers with a decimal comma and dates in Russian format, and it reads query dates the same way. On an English-locale machine, prices, volumes and candle times come back wrong or fail to parse, and the from/to dates sent for candle requests are misread. Parsing and formatting should follow the server's format regardless of the user's culture. Separately, an HTTP response should be closed even when reading its body fails, so connections aren't leaked.

Right now every conversion in this client uses the thread's current culture. Get24HPrice calls decimal.Parse on each of its four lines. GetAllPrices parses the price field after the semicolon. ParseCandle parses open, close, high, low and volume as decimals and pars[4] as a DateTime. GetServerTime parses the whole response as a DateTime. For outgoing requests, the klines call builds its "from" and "to" parameters with from.ToString() and to.ToString(). A candle record looks like "30000,5;...;05.01.2026 04:00:00;123,5". Under ru-RU that parses fine. Under en-US the comma is read as a group separator, so 30000,5 can come out as a very different number, and the day and month in the date get swapped. In the other direction, an en-US machine sends dates in month-first order, and a server that reads Russian order misreads them.

The cause is that the wire format is fixed by the server, but the code treats it as if it were a local format. InvariantCulture is not the fix, because the server really does use a decimal comma and day.month.year dates. What I need is one static CultureInfo for "ru-RU", kept next to apiUrl, with a comment saying the server reads and writes numbers and dates in Russian. Every Parse and ToString call in this client then passes it. Because it is static, it is created once and shared by every instance.

The from and to parameters are nullable, since they are compared with null. Calling ToString(serverCulture) means casting to DateTime first. The null checks already guard those casts, so this is fine. Whatever getAPI does with the parameter values after that probably needs a look, to make sure it doesn't re-format them.

There is a related reliability problem in getResponse. If resStream.Read throws partway through, response.Close() is never reached, and the connection stays held. I will wrap the read loop in try/finally and close the response in the finally block. Closing the response also closes its stream, and I'll note that in a comment. The same pattern exists in the Functionality download helper and needs the same treatment. In that class, CalibrateDateTime is currently async void and is started from the DateTimeServer getter. The first read therefore returns before d_time_ms is set. I'll make it return a Task, have the getter wait on it, and use ConfigureAwait(false) so waiting from the UI thread does not deadlock.

Edge cases: ParseCandle computes CloseTime from the same pars[4] string, so both parses must get the culture, or OpenTime and CloseTime could disagree. An integer field such as "30020" parses the same in any culture, but decimal fields and dates do not. The server-time string must round-trip through the same culture. Otherwise the drift check against DateTime.Now is off by months whenever the day is 12 or less.

The test should run the same checks twice, once with the thread culture set to ru-RU and once with en-US, and restore the original culture afterwards. It should confirm that ParseCandle on the sample record returns 30000.5, 30010.25, 30020, 29990.75 and 123.5, with OpenTime on 5 January 2026 at 04:00 and a 4h CloseTime of 07:59:59. It should also confirm that GetServerTime is within a minute of local time, and that klines fetched for a from/to window all fall inside that window. A separate check on Functionality should show that the first read of DateTimeServer waits for calibration, so d_time_ms is no longer -1.